The server configuration application no longer builds because the shared InstallationType enum now names its members Hub, HubClient and Standalone. The modules-activation view must again be chosen by installation type, so that hub, hub client and standalone installations each get their own screen.

This service loads ServerSettings from the settings store and switches on InstallationType. It resolves IActivateHubModulesView for a hub server, IActivateHubClientModulesView for a hub client and IActivateStandaloneModulesView for a standalone install. Any other value falls through to the code after the switch. The case labels still use the old HUB_SERVER, HUB_CLIENT and STANDALONE spellings. The enum probably now exposes Hub, HubClient and Standalone, as the new validator tests already use HubClient and Standalone. I will point the cases at the new names and keep the same view for each. The one real risk is the mapping, so HUB_SERVER has to become Hub and not be confused with HubClient. I won't add aliases for the old names, since that would leave two spellings for the same value.

Resolution stays fully qualified through CALVILIO.Stack.Castle.IoC. That matters because this project's own IoC namespace can shadow the short name, and the other call sites are moving to the same qualified form. Unknown values still reach the fall-through. The centralization validator checks the same enum and already uses the new names. Any other switches over InstallationType in the project should be checked too. A test should pin that each of the three types resolves its matching view.